In the DalraRex view models, the business-logic service is reached through fields with unreadable names such as ChJ7qUVity, and some files use a different opaque name for the same role. The code is hard to read, search and review, and it is not obvious that these fields are one dependency. The service should have one clear name in every view model, with no change in behaviour.

In this file the view model sends all its data work through a field called ChJ7qUVity. That covers running the collected SQL commands with ExecSql, posting ErrorMessage calls, AddReadInFk and RefreshReadInFk, resolving sundry items with GetGoodIdFromHash, loading data with GetDataSetBySql, and reading server time in GetNow. Other view models use the same service under ChJ7qUVity, and at least one uses SQohgGMpIH. Nothing in those names says what the field holds, so readers cannot tell that it is the shared business-logic object. The fix is a plain rename to _bizLogic at every use. I am not wrapping or redesigning the service, because a rename keeps every call, argument and order of calls exactly as it is.

Since the view models seem to be partial classes in one namespace, the field declaration probably lives in a file I also need to update. The partner files have to change in the same step, or the build breaks on unresolved names. That includes the ones passing the field as an argument, such as QuitAndLogin_UpdateNetAddress, and the ones using the other opaque name. I will leave string arguments and the Dispatcher.Invoke flow as they are. There is no new behaviour for a test to pin down. A clean build, plus a search that finds no remaining old field names, is the real check.